The signable SAML classes each keep their cached owner document and parsed signature element in their own way. Fields are named _xmlDocument, _document, xmlDocument, DocumentInternal, _signatureElement, _signature and signatureElement, and the signature check goes by IsValidSignableObject, IsSignature or IsElementSignature. The base constructors are reached through a null XmlDocument. I want one consistent shared surface across all descriptors, so that signing and re-emitting the signature behave the same everywhere and are easier to maintain.

In this descriptor, CreateSignedXml checks _xmlDocument. If it is null, it builds the XML once through GetXml and caches xml.OwnerDocument, then wraps that document in EntitiesDescriptorSignedXml. During parsing, a child that passes SignableSamlObject.IsValidSignableObject is stored raw in _signatureElement so it can be re-emitted unchanged. The constructor calls the base with a null XmlDocument. Sibling classes do the same work under other field and helper names. I'm moving all of them onto a shared OwnerDocument property, a SignatureXmlElement property and one IsSignatureElement check on SignableSamlObject. I'm not adding yet another per-class field, because the copies are exactly what have drifted apart. The base constructor overload now takes a null XmlElement, so every constructor that passes a null XmlDocument has to be updated.

The behaviour should stay the same. The document is still cached on first use, so signing and later output share it. The signature check still runs before Extensions.IsValid. I still need to confirm that IsSignatureElement matches what IsValidSignableObject accepted, because a looser or stricter check would change which child gets captured. I also need to confirm that the base class no longer declares the old fields. Tests should check two things. First, calling CreateSignedXml twice reuses the same OwnerDocument. Second, parsing a signed EntityDescriptor keeps the Signature element and writes it back out unchanged.